The export-picture job chooses tasks and task children with bare numbers such as Type != 2 and Status 0, 1 or 3. Nobody can read from these what is actually selected, and they will quietly drift if the meanings change. The selection should read in terms of the named task types and statuses, and behave exactly as it does today.

Right now the job picks the first task whose Type is not 2 and whose Status is 1, 0 or 3. It then keeps children with FromItemId > 0 that are either Status 1 and not a 数据包 type, or TranFinish. The TranFinish and 数据包 checks already go through enums, while the Status 1 check compares against a plain literal in the same expression. The data-package job and the download job use the same literals, so I want all three to match.

I'll map each number to its enum member: 2 becomes ExportTypeEnum.link, 0 becomes TaskStatusEnum.Pending, 1 becomes downloadSuccess and 3 becomes waitPage. I keep each cast to int so the queries still compare the same column values. A shared predicate helper would also work, but the filters differ from job to job, so inline enum names are the smaller step. The main risk is a wrong mapping. I still need to confirm those enum values really are 2, 0, 1 and 3, and I should add a test that puts tasks in each status through the selection and checks the result is the same as before.